The battle action effects carry casts that do nothing. `_targets[0]` is cast to `BattleCharacter` even though it comes from a list already typed that way. Integer frame counts such as `hitFrame` are cast to float right before they are multiplied by a float frame duration. This clutter makes the timing arithmetic harder to read. I want these casts gone across the action effects, with attack timing, star sounds and damage frames behaving exactly as they do now.

In `IndigoScorpionBasicAttack.Init`, `_target` is set from `(BattleCharacter)_targets[0]`. The targets arrive as `List<BattleCharacter>` and are stored by `base.Init`, so the cast is probably a no-op, but I need to confirm the declared type of `_targets` on `ActionEffect` first. In the play coroutine, `hitFrame` is cast to float twice before being multiplied by `anim.frameDuration`. Once for the star-sound lead time, and once for `hitTime`, which `blockStartTime` and the `DEFENSE_TIME` window are derived from. C# promotes an int operand to float in a float multiplication, so dropping the cast gives the same value. The one thing to check is that `hitFrame` is really an int or float field and not something with a custom conversion.

I'm removing the casts instead of changing field types because the goal is readability with no change in behaviour. The same pattern shows up in the rock monster's `launchFrame`, in the `directionVector.x` multiplications for the boss beam and the chameleon tongue, and in the other `_targets[0]` assignments. For `directionVector.x` I have to check that it is already numeric. In the rocket punch, `evt.parms` is indexed directly only if it is already typed as an array. If it is plain `object`, removing that cast breaks compilation. No new tests are needed beyond a compile check. A regression check should confirm that the hit frame, block window and star sound timing stay the same.